The stage script that spawns the player cars, the mini boss, the scripted enemy cars and the fourth enemy car type wraps every `Instantiate` call in an explicit cast to the type being assigned. These casts add noise, make the spawning code harder to read, and suggest the older, non-generic way of instantiating objects. I want the spawn code to read cleanly, without the redundant casts. Spawning behaviour must stay exactly the same: same prefabs, same positions, same rotation, and the same fields set on each new instance.

Right now every spawn site in `Stage0701` calls `Instantiate` with a prefab, a position and `Quaternion.identity`, then casts the result. Player one and player two become `PlayerCar` from whatever `GetPlayerPrefab` returns, offset by `Vector2.left * 32` so they drive in. The mini boss becomes `EnemyCarMiniBoss`. Scripted spawns become `GameObject` from `spawnObjectSetting.objectToSpawn`. `SpawnEnemyCar04` becomes `EnemyCar04`, and it has an extra pair of parentheses around the call. After each spawn the code sets fields such as `playerNumber`, `arriving`, `timeToArrive`, `loadNextLevel`, `healthBar` and `horizontalSpeed`, or calls `GetComponent` on the new object.

The casts are there because the non-generic `Instantiate` returns a plain `Object`. The generic overload returns the same type as the original it is given. When the argument's static type already matches the target, the generic overload is chosen and the cast does nothing. So I can drop the casts and leave the calls otherwise as they are. The prefab, position and rotation arguments stay the same, and so does every assignment that follows.

This only works if each argument's static type really is the target type. For `enemyCar04Prefab` and `enemyCarMiniBossPrefab` I expect the fields to be declared as `EnemyCar04` and `EnemyCarMiniBoss`. For `objectToSpawn` on the spawn settings I expect `GameObject`. For `GetPlayerPrefab` I expect a return type of `PlayerCar`. I still need to check each of these declarations. If any of them is typed as `Object`, `GameObject` or `Component`, removing the cast either fails to compile or makes the compiler infer a wider type that can't be assigned. In that case the right fix is to tighten the declaration, not to keep the cast. Because a mismatch shows up as a compile error rather than a runtime error, the compiler will catch any site I get wrong.

Nothing else in the file needs to change as far as I can tell. No type checks happened at runtime through the casts, because the generic overload already returned the target type at compile time. I am deliberately leaving the `GetComponent` calls on the spawned `GameObject` untouched, even though typing `objectToSpawn` more narrowly could simplify them. That would change the serialized field type and might break prefab references assigned in the inspector. The player-spawn condition, which checks `player01Stats == null` or `lifeCount > 0`, also stays as it is.

There is no logic change to test, so the main check is that the project compiles cleanly. After that, a play-through of the stage should confirm that both players still arrive from the left over `timeToArrive`. The mini boss should still spawn with `loadNextLevel` set to false and its health bar attached. Scripted cars such as "car01" should still pick up their components, and the fourth enemy car type should still move at the `horizontalSpeed` it is given.